The payment-contract controller still wraps its responses in the old view-model types. It uses one generic wrapper for both successful data and error messages, and a second one for combo lists. Other API controllers are moving to one shared success envelope and a distinct error envelope. This controller should follow them, so clients can parse every endpoint the same way. Its contract search also still uses the old "start of word" criterion. It should match on any of code, description, bank code, agency or account, as the other bank-account searches are being changed to do.

Today every action in this controller catches any exception and returns Conflict with a RetornoDadosViewModel<string> carrying e.Message. Successful calls are wrapped in the same RetornoDadosViewModel<T>, whether T is a bool, a DTO such as ObservacaoDiarioDto or ContratoDadosAuxiliaresFiltrosDto, a List<ContratoBancarioDePagamento>, or a List<dynamic>. The three field-list endpoints use a separate RetornoComboDadosViewModel<IEnumerable<DadosParaCombo>>. So a client cannot tell an error body from a string payload by its type. It also has to know that combo endpoints use a different envelope.

The shared models in TortaRia.Web.API.Models give me TodasMensagensRetorno<T> for success and MensagemErro<T> for errors. The sibling controllers (ContasBancariaParceiroController, ContaContabilController, ContasBancariaEmpresaController) are being moved from ObjetoRetornoApplication to exactly that pair. I import the namespace and swap every success wrapper to TodasMensagensRetorno<T>, keeping each T as it is. I also fold the combo endpoints into it rather than keeping a special combo type. Every catch block moves to MensagemErro<string>, and that includes the one that names its variable ex. The status codes do not change. Success stays Ok, failure stays Conflict, and the methods that assign to resultado and return it at the end keep that shape. I could have kept RetornoComboDadosViewModel for the combos because it is already distinct. But the point is one envelope for all success paths, and a dedicated combo type would leave clients with two shapes again.

The second part is the selection conditions for contract search. The filial filter stays first and untouched. Then there are five property conditions: Codigo with Igual, and DescricaoComContaEBanco, CodigoDoBanco, Agencia and ContaCorrente with Contem. All five carry CriterioConsultaEnum.InicioDaPalavra. The other controllers now use Contem with CriterioConsultaEnum.Or, so I set all five criteria to Or and leave the operations alone. Codigo stays an exact match, and the rest stay contains-matches.

There are some edge cases. The most important one is how the list-of-selection layer combines an Or criterion with the leading filial condition, which has no criterion of its own. I need to check that the filial filter still restricts the result and is not just OR'd away. Codigo with Igual against free text is also worth a look: a non-numeric search term should simply fail to match on code and not throw. If it throws, the whole search returns 409 through the catch.

Outside this file, any front-end code that reads these endpoints has to match the property names of the new envelopes. That matters most for the combo endpoints and for error handling that read the old view-model shape. This needs a look on the client side, since the JSON field names of TodasMensagensRetorno and MensagemErro probably differ from RetornoDadosViewModel. Once nothing references RetornoDadosViewModel and RetornoComboDadosViewModel, they may become dead. I should search for remaining users before deciding whether to delete them.

Tests should pin down three things. First, a representative success endpoint and a combo endpoint both serialize with the success envelope. Second, a forced exception yields 409 with the message inside the error envelope. Third, the search condition list keeps the filial filter first, followed by the five properties with their original operations and Or as the criterion. An integration check that a search term hitting only the agency or only the account still returns the contract, within the current filial, would confirm that the criterion change behaves as intended.